The boss tests are getting hard to read. The test that Boss Three catches the player in an open oven's light outside the safe zone, unless the smoke is out, sits down among the room-building helpers instead of with the other tests. The Boss Four test that a red drop cannot repair the green robot also sends an extra inventory key press before the click, so it is unclear which input the test is checking. I want the tests grouped and the red-drop case to say plainly what it checks, with the expected behaviour unchanged.

The file mixes test methods with static helpers. A comment about the drops of the three colours opens a run of helpers (Drops, the room builders that end by waiting a frame and returning the boss or manager). Right now the Boss Three oven-light test comes after one of those helpers returns its boss, so a reader scanning the helpers runs into a full scenario in the middle of them. I'll move it up so it follows the preceding tests and comes before the helper block. I'm keeping its body exactly as it is.

That test is long and its order matters. It builds the room with the first oven over the player's start, waits for the light to come on, and checks nothing has been heard. Then it turns the smoke on and moves the safe zone far away, and still expects silence. When the smoke goes off it expects OnCameraLock and then OnGameOver, with the boss's transform as playerTransform and a null PNJ. After the game-over delay the GUI appears, and the retry turns the oven light off. Finally the boss's own vision zone catches the player even inside the safe zone, for a second OnGameOver. Moving the method changes none of this, because xUnit facts don't depend on where they sit in the file.

The Boss Four red-drop test has a real clarity problem. After the red drop is added, it waits, checks that slot 1 shows Inv_Drop_R_Off, then presses the KEY_INVENTORY_1 key from StaticSave and also posts OnInventoryItemClicked for the red drop. The assertion that only OnRobotStopped was heard then covers two inputs at once. If it failed, you couldn't tell whether the key press or the click was at fault. The test says a click of the off slot does nothing, so I'll drop the key press and let the posted click be the only input. I'll also widen the comment to say that the slot stays off and that clicking it does nothing.

One alternative is to keep the key press and assert after each input separately. That would be a different test, about keyboard selection of a disabled slot. Whether that path is covered elsewhere, or should be, needs a look at the inventory tests, but it doesn't belong in this one. Another option is to leave the press in as harmless. I'd rather not, because an input the test never reasons about can quietly stop it from checking what it claims to.

The rest of that test stays the same. The counter text still reads "1", the first broken robot is still not repaired, the red robot on the belt is still checked to be between 600 and 700 on x, and the red drop is still held. The local x is used only once, so I'll inline it into the InRange call. That is purely cosmetic.

What the tests should still pin down is the same. For Boss Three: no game over while the smoke is out, the exact event order and payloads when it clears, and the second catch by the boss's own sight after a retry, with the oven light off. For Boss Four: an off-coloured drop stays disabled in its slot, clicking it adds no event beyond OnRobotStopped, and the drop stays in the inventory. After the edit I'll run both tests to confirm they still pass. If the red-drop test now behaves differently without the key press, then the press was hiding something and that needs looking into.